The Outlook calendar timeline plugin still imports ManicTime types under the old Oblatix.ManicTime namespaces. The ManicTime host assemblies now expose those types under Finkit.ManicTime, so the plugin no longer resolves its dependencies and cannot build against the current SDK. The plugin should reference the current namespaces and work as before, loading Outlook events into the day view. This should match the other calendar plugins being updated at the same time.

Right now this day view loader for the Outlook calendar timeline pulls in helpers, logging, common types, timelines, activities, folders, app settings and day start shifting from the Oblatix.ManicTime namespaces. Inside the load callback it calls OutlookCalendarImporter.GetEvents with factory lambdas. One of them names the group type by its full path, Oblatix.ManicTime.Plugins.Groups.Group, probably to avoid a clash with another Group type. Once the SDK root is Finkit.ManicTime, none of these references will resolve.

The fix is purely a namespace rename. I'll change every using directive to its Finkit.ManicTime equivalent and also update the fully qualified Group name. A using swap alone would leave that inline name broken, so it's the one spot that is easy to miss. I'll keep it fully qualified rather than add a Groups using, because any ambiguity it was avoiding is probably still there. Nothing else changes: the GetEvents arguments, the DayViewLoadResult built from them, the empty Folder array and the day start shift from _globalAppSettings all stay as they are.

The companion calendar files for Outlook, Google and Exchange need the same rename. This includes the other Outlook file that fully qualifies both Group and Activity, while one Exchange file already uses Finkit.ManicTime and only switches to ManicTime.Office365Calendar.Models. A build is the main check that nothing under the old root is left. Beyond that, a smoke test should confirm that loading a day still shows Outlook events and groups on the timeline.